When the compiler cuts channel wire webs into endpoints and tunnel cycles, it gets the source/sink handling wrong. Endpoints in a web that has a source are treated as if it had none, and the reverse. The counter used while cutting also starts again for every web, so numbering from separate webs in the same diagram can probably overlap. Cut channel webs should follow whether the web really has a source, and numbering should stay distinct across the whole diagram. Separately, a comment about tunnels in disable structures is misleading and should be corrected.

The loop over wiredChannelTerminals handles one web per pass. When SetAnyChannelRoutingErrors finds no routing errors, it hands back anySource. Every endpoint then goes through CutEndpoint with a flag, and every spider wire goes through CutCycleThreads. Both calls share one lazily created DataItem and a dataItemCount passed by ref. Today the flag is computed as anySource == null, which is the inverse of what it means: it should be true when the web has a source. So I am flipping it to anySource != null. I will check the CutEndpoint parameter name and its body to confirm what the flag means. The comment above the call says that with no sink there is no source type and the starting terminal's type is used, and that case should still come out right once the flag is flipped.

dataItemCount is declared inside the loop body, so it resets to zero for every web. dataItem must stay per web, because each web needs its own shared DataItem for part one to merge the pieces again. The counter is different: it probably feeds naming or indexing that needs to be unique across the diagram. I am moving only the counter above the while loop and leaving dataItem where it is.

The comment near the tunnel check claims that disableStructure is usually null because the tunnel itself is cast. But the code casts tunnel.ParentNode, which is the structure. The comment should say that disableStructure is set when the tunnel belongs to a disable structure. The code itself stays as it is.

Tests should cover three things. First, a web with a source and a sink. Second, a web where no endpoint is a sink. Third, a diagram with at least two separate channel webs, to check that their cut items are numbered distinctly.